When a spot account logs in, the client signs in as the spot user with the spot's event and spot current. It does not have that event's data locally, though, so check-ins at that spot cannot be completed on the device. Any scan logs it does record also cannot be uploaded with spot credentials. A spot login should bring the event's data down, so check-ins finish locally. The next login should upload those check-ins using the spot's own checksum.

Today the spot login path sets CurrentUser to the spot online user, changes the current event, and activates the spot, then returns. It never fetches the event data, so GetSignInResult has nothing local to match a code against. The cloud check-in needs a user token, which the spot account lacks. The scan-log upload branch for spot accounts posts to UploadScanLogsHandler.ashx with no query string. Because PostUrlContent appends args with an ampersand, the spot id and checksum never travel properly. My fix is to call NewEventDataSynchronizer.Default.SynchronizeEventData for the spot's event right after ChangeActivedSpot, the same call made when an event is chosen. The upload URL then carries sid and an enc md5 built from the event id, spot id and SmsPriKey, like the other spot requests. I am not adding a separate cloud check-in path for spot users.

For the test, I extend the existing spot login test. After logging in I register a device and also make it CurrentDevice. I then assert that a local check-in for 20001/30001 with code "100001" is a completed success. A second login should leave exactly one entry in the server's scanlogs collection. The check-in leaves state behind, so CancelSignInTests.Clear must become internal, and I call it before and after the test. I also import the Extensions namespace for IsSignInSuccessCompleted.